The vtable classes prepare the callback type through a static call named rpe on CoInterfaceVTBL.VirtualMethodCallback before building each entry. That name is unclear, and it does not match the convention used for other types in the same constructors. For example, Pointer.OutOnly and Pointer.Const are prepared through __clinit. Every vtable, including ThemeFontsVTBL, should prepare the callback type under that same consistent name, so these constructors read uniformly and are easier to maintain. Each vtable's behaviour and slot layout must stay exactly as it is.

In ThemeFontsVTBL the constructor allocates a four-entry VirtualMethodCallback array. Before it builds each entry (getParent, getCount, item and get_NewEnum), it calls CoInterfaceVTBL.VirtualMethodCallback.rpe(). The call makes sure the callback type is ready before its constructor runs. The same rpe call appears in many other vtable classes and helpers, such as CreateCallback, AddGetter, AddSetter, CreateFunction and CreateProcedure. Yet IOleLinkVTBL already prepares Pointer.OutOnly and Pointer.Const through __clinit, so readers meet two spellings for one idea. I want the callback type to use __clinit as well.

I am keeping the explicit call in front of every construction instead of dropping it and relying on implicit type initialization. Dropping it could shift when the type gets prepared relative to the HResult and Parameter objects built next to it. Keeping the call in the same position changes only the name. I also leave the slot order, method names and return-value indices untouched, because the slot order decides which method each vtable slot invokes.

The rename has to reach every call site in one step. That covers the four in ThemeFontsVTBL and those in the other vtables and helpers, including the fully qualified global:: forms. If VirtualMethodCallback stops offering rpe, any caller I miss will fail to build. I still need to confirm that VirtualMethodCallback itself exposes __clinit with the same behaviour. A test should construct ThemeFontsVTBL and check that it still produces four callbacks in order. Each entry should keep its name, and item should keep its return-value index of 1.